Our animation asset wrapper has moved from the old SpriteStudio parts-root model to a root-prefab model. The quiz view still asks the asset for parts roots when it plays the show-quiz cut-in and the correct/incorrect result animations, so it no longer lines up with the updated API. The quiz view needs to use the new lookup so those animations keep working after the migration.

The quiz view builds an SsMotionView and plays animations fetched from ssAnimationAsset. It plays the ShowQuiz cut-in with callbacks keyed by CallbackKey.AppearPopup, and it plays either CorrectQuiz or the other result animation with a completion callback. Both lookups go through GetPartsRoot. Across the project, the asset wrapper now hands out Script_SpriteStudio_Root prefabs through GetRootPrefab, and the gacha door code declares its locals with that type. So the quiz view has to follow. I am swapping the two calls in place and keeping the same names, position and completion handling. Nothing about the callbacks or layering changes. The view never stores the result in a typed local, so there is no declared type to update here, unlike GachaDoor.

While editing, I am also dropping the ScreenDefine and Network usings. They probably go unused in this class, and a compile will confirm that. To check the change, open the quiz. The cut-in should still fire AppearPopup, and answering should play the right result animation and then call the completion.